The 3D view has several faults. Clearing the view does nothing visible, and even once the viewer is emptied, later frames should draw the elements again. After a frame from another sensor, or one that arrives before a configuration is set, no later frame is drawn. When the frame queue is trimmed, parts of the newest frame can be thrown away, so the frame shows incomplete data. A configuration set right after construction, before the control has started, does not reliably stay. Clearing, drawing and start-up should behave as users expect. The 2D view needs the matching fixes.

I start with the state machine. The AS_OnClearVisualizer case only breaks, so a clear request reaches the state and is dropped. State_ClearVisualizer already exists and calls GoVis_Element_RemoveAll. I make the case call it and then return App_State to AS_Idle, as the other one-shot states do. Removing the elements is not enough, though. The frame code keeps the VTK element IDs in _elemVTK_IDs and would go on updating IDs that no longer exist. So when I clear, I set every entry to -1. That way the next frame creates the elements again, and the summary comment on State_ClearVisualizer will say so.

The pacing hold comes next. ProcessFrameDataExternal sets _lastTimeFrameProcessed to long.MaxValue before it posts the work. Until ProcessFrameData ends the hold, now minus lastTime is negative, and the worker thread sends nothing more. ProcessFrameData has two early returns: one when _outputConfig is null and one when the frame's Serial does not match. On both paths nothing ends the hold, so one foreign or too-early frame freezes the view. I set _lastTimeFrameProcessed to 0 on each of those returns. The next frame then goes out at once. The alternative is to filter by serial before the hold is set, but that would spread the check over two threads. Resetting the value where the frame is turned away keeps the rule in one place. I will also reword the comment on ProcessFrameDataExternal, because the hold no longer ends only by storing the real time.

Then the queue trimming. With more than two frames queued, the loop dequeues frameCount minus one entries. A sensor can send one frame in several messages with the same FrameIndex. If the newest frame came in two parts, the first part is dropped and only the last part survives. I read the FrameIndex of the last entry first. In the loop I peek at the front and stop as soon as it carries that index. This keeps every part of the newest frame, as long as those parts sit together at the end of the queue, which is probably how they arrive. The rule that two queued frames are both kept stays as it is.

For start-up, the two places that take a new output config either move straight to AS_WaitForOutputConfig or enqueue that state. If the config is set right after the default constructor, App_State is still AS_OnInit or AS_AddWindow. The start-up sequence will reach AS_WaitForOutputConfig anyway and take the config then. Enqueuing a second wait in that case is redundant, and it probably lets a later pass lose the config that was set. I only enqueue when the state is neither of those two.

The 2D view has the same start-up guard, the same early returns in ProcessFrameData and a similar trimming loop, so I apply the same three fixes there. Its trimming runs from more than one frame rather than more than two, and I leave that threshold as it is.

Tests should pin each point down. First, a frame with a different serial, followed by a wait, must not stop the next matching frame from being drawn. Second, Clear must bring the element count to zero, and a following frame must restore the full element set. In 2D, a frame sent in two parts must merge into one displayed frame. Finally, a config set right after construction must still be present some time after the form is shown.